Grid column sorting misbehaves in two places. In the numeric column comparison, decimal values such as "1.5" are not treated as numbers, so they sort as text after all the whole numbers instead of falling in numeric order. In the order/line-item comparison, which expects values like "10 1 of 3", a value that contains a space but no "of" makes the sort throw an exception instead of ordering the rows. Sorting should order decimal values numerically and should handle values with a space but no "of" gracefully, without crashing the grid.

CompareSingle currently parses both strings with int.TryParse / Int32.TryParse into Int32 locals. Anything with a decimal part fails that parse, so "1.5" lands in the non-numeric branches: a numeric value compared with it gets whatever the unseen branch returns, and when the first value fails and the second parses, it returns 1, pushing it after the numbers. The fix is to parse as float on every TryParse call and make i1 and i2 float, so the CompareTo in the both-numeric branch orders them by value. The method's name already suggests single-precision, so float rather than double or decimal fits. Mixed-case handling (one numeric, one not) keeps its existing return values; only what counts as "numeric" widens.

In the line-item comparison, the code splits at the first space (iPos1/iPos2) and takes the text up to "of" as the sequence. For the first value it calls sObj1.IndexOf("of") from the start of the string, whereas the second value searches from iPos2. If "of" is absent, IndexOf returns -1, the length passed to Substring becomes negative, and Substring throws. The asymmetry also means an "of" sitting before the space in the first value would be picked up there, giving a wrong or negative length.

I'll make both sides search from after the space and, when "of" is missing, use the string length as the end, so the sequence is simply everything after the space. That's cleaner than wrapping Substring in a try/catch or falling back to the no-space branch, because it keeps the value's second token available for comparison. I'll also correct the comment that currently says Substring throws in that case. The sequence is trimmed as before.

Tests should cover: "1.5" versus "2" and "10" sorting numerically; integers still comparing as before; a numeric versus a non-numeric string keeping its previous ordering; "10 1 of 3" style values splitting as before; and a value like "10 abc" with a space but no "of" comparing without throwing, on either side of the comparison. A culture note probably deserves a look, since float.TryParse uses the current culture's decimal separator.